The Fill Hatch entry in the Style menu lists every HatchStyle value straight from the enum. Min, Max and LargeGrid are only other names for Horizontal and Cross, so some patterns show up more than once. The single list is also taller than the screen, so the lower entries cannot be reached. Each hatch pattern should appear exactly once under its real name, and every entry should fit on screen. Picking an entry must still set that exact pattern as the fill.

Today the menu code loops over Enum.GetValues(typeof(HatchStyle)) and adds one flat item per value. Alias values come through as repeats, and the list runs past the bottom of the screen. The menu side works from Enum.GetNames instead. It drops Min, Max and LargeGrid and splits what is left into submenus of at most 27 entries, each labelled with its first and last name. That breaks the existing fill test in this file, which clicks DropDownItems[0] of Fill Hatch directly and expects a hatch brush. The first child is now a submenu, so the test has to go one level deeper: the first item of the first submenu.

I also want a test that pins down the new shape of the menu. It gathers the leaf items from every submenu and clicks each one. For each, it checks that the brush from Form.FillManager.GetBrush() is a HatchBrush whose HatchStyle equals Enum.Parse of the item's text. That proves every label maps to the style it sets. It asserts that no item is called Min or Max, that there are 53 items, and that parsing their names gives 53 distinct values. The item count also catches LargeGrid, because it parses to the same value as Cross and would make the count come up long.

For the height, a real layout check would need a shown form, so I use a rough bound instead. I assume about 22 pixels per item and a 1024-pixel screen, and require each submenu's count times 22 to stay under 1024. A scrolling flat list would also fit, but it is clumsy to use, and the split keeps each list short.